The three print buttons in the main window's footer (the week pages, the monthly summaries and the monthly reports) have no test behind them. Nothing checks that they honour the print tick boxes next to each employee, or that they produce the summary and report for the right month. A regression could print unticked staff, or skip someone who is ticked, and nobody would notice until paper came out wrong. I want a check that, for a chosen week with some employees ticked, the week page lists only the ticked ones, and each ticked employee gets a monthly summary and a monthly report for the right month. An unticked employee must get neither.

The footer handlers BTPGen_Click, BTMGen_Click and BTPGenReport_Click print from whatever is on screen, filtered by CaseEmpChkBxPrint. The test class already has FnWeek, which gives a week starting 7/3/2033 with Anne, Bruno and Chloé (the mail test uses it with the subject "Horaire pour la semaine du 7/3"). It probably also has helpers that call private handlers through MainWindowStart.Call and read cells back from a saved file. So I can tick Anne and Chloé only and drive all three handlers. Going through the buttons rather than the lower-level print code is what makes the tick boxes part of what gets tested.

A real printer can't be inspected. Setting ReportToXLS makes each page go to an Excel file under SavedApplicationPath as well, with names like Hebdo.N.20330307, Mensuel.First.Last.203303 and Rapport.First.Last.203303, and I can read those back. The handlers leave modal windows open after printing, so a WinForms Timer on the same loop closes any visible modal form every 100 ms until the handlers return. Old files from earlier runs would make the check pass falsely, so I delete every expected path first. That includes Bruno's monthly file, whose absence is the point.

I'm not sure which week page number holds the employees, so I read the first Hebdo file that exists. On that page the first-column names, upper-cased, must include ANNE TEST and CHLOÉ TEST but not BRUNO TEST. The upper-casing keeps the test independent of how the sheet capitalises names. The monthly summary and report files for Anne and Chloé must exist and Bruno's summary must not. Anne's report must carry a row starting "RAPPORT MENSUEL", "MARS 2033". That row pins the month taken from the week of 7/3 rather than the current date.